When nobody picks a company at the Gestor's login, because the default is used or there is only one company, the application has no current company to work with. It should fall back to the configured default company if one is set, then the principal company, then the first one. This matters because screens such as a document type's series list depend on a current company.

Right now SetEntidadeIfNull2 in the Gestor is an empty override, so when the login leaves no company chosen, Database.EntidadeActual stays null. Anything that creates per-company data, such as series made from a document type's Séries list, then has no company to use. I fill the override in. If a current company already exists I return and leave it alone. Otherwise I take the EntidadePorDefeito parameter from MioApplication.SIGE.Sistema.Params. Before that, I load EntidadeList.GetAll() either way; failing the parameter, I pick the entry marked Principal, then the first entry, and hand the result to MudarEntidade rather than setting the field myself. Because that chain can still come out null, I still need to check how MudarEntidade handles a null argument.

The namespaces QuabeLor.Business and QuabeLor.Business.Entidades need imports. The test clears Info.EntidadeBase and calls the method on an uninitialized AppGestor, so the method must not rely on instance state. It then asserts that the resulting company is the principal one. That assertion holds only when EntidadePorDefeito is unset or is the principal company in the test setup.